The advertisement code leaks a GDI handle every time a Bitmap is converted to a WPF BitmapSource. Over a long session this exhausts the process's GDI handles and drawing starts to fail. Separately, resetting the agent alert checkbox throws a null reference when no PNR viewer control is open. Both paths should run cleanly without leaking and without crashing.

LoadBitmap currently passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The existing comment admits the handle is never released. CreateBitmapSourceFromHBitmap copies the pixels into the managed BitmapSource and does not take ownership of the HBITMAP, so every call leaves one GDI object behind. The fix is to store the handle in a local, do the conversion inside try, and call DeleteObject on the handle in finally, so it is freed even if the conversion throws. The result no longer depends on the handle once it has been created, so deleting it straight after is fine. DeleteObject needs a P/Invoke declaration against gdi32.dll, which means adding System.Runtime.InteropServices. I keep the declaration private to this class rather than looking for a shared native-methods helper, because I don't know of one. Its return value can be ignored here.

The dispatcher delegate that clears AgentAlertControlIsChecked dereferences PnrHelper.Instance.CurrentPnrViewerControl with no check. When no viewer is current, it throws on the UI thread. Guarding it with a null check and doing nothing otherwise matches the intent, because there is no checkbox to reset. A test should check that the GDI handle count does not grow over repeated LoadBitmap calls, and that the reset delegate runs without error when the current viewer is null.